The main menu has no way to reach the character screen. A character page is now one of the page types, but players can only get to it if something leads there. The main menu needs a character button in the bottom row next to the sound and info controls. It should open the character page, and it should be disabled and re-enabled along with the other menu buttons.

The main page builds a set of FButtons in its constructor: sound on/off, info, Twitter, Facebook and others. The info button's release handler calls Main.instance.GoToPage for its page type. At the end, one method toggles all of them together through EnableButton. No button here leads to PageType.CharacterPage, so the character page exists but players cannot reach it. I'll add a _characterButton field that uses the "CharacterButton" element, so that image probably needs to be in the atlas. I'll put it beside the sound toggle, at _soundOnButton.x plus its own sprite width plus the 2% half-width margin that the other buttons use. I'll use _infoButton.y so it sits in the same row. Its release handler will go to CharacterPage, following the info button's pattern instead of inventing another navigation path.

The easy thing to miss is the shared enable/disable method. If the new button is left out of it, the button stays tappable while the others are locked during transitions. A test should tap CharacterButton on the main page, check that the character page appears, and check that the button is disabled whenever its siblings are.